A colour-scheme legend built from a scheme with only one colour stop fails: placing the value labels along the gradient divides by zero. A single-stop scheme should still produce a legend, with its one label at the bottom of the span.

The legend builder spaces value labels evenly down the gradient. Each label's Y is the corner Y plus occupiedHeight, plus i times the usable height divided by colorValues.Count − 1. With one stop that divisor is zero. I keep the loop and the formula and clamp the divisor with Math.Max(1, Count − 1). For one stop, i is only 0, so the label lands at occupiedHeight regardless of the divisor. For two or more stops the divisor is unchanged, so existing legends place labels exactly as before. I also fix the comment that currently describes the divide-by-zero.

The gradient fill probably has the same problem: blending a colour stop against itself divides by zero. So the colour-value interpolation should return the stored colour when the other stop's value equals its own, not only on an exact match with the query value. A test should build a one-stop legend without error and check where the label sits. It should also check that label positions for a multi-stop legend stay the same.